The `VbTransformExtensions.From` overloads for `Vector3`, `Transform`, `Component` and `IHasTransform` can only be called as static helpers, e.g. `VbTransformExtensions.From(x)`. Callers want to write `x.From()` directly on those objects, the way other conversions in the class read.

The class is already static and named as an extensions holder. The deconstruct-style method near the top also converts a transform into Unity position and rotation through `ToUniversePosition` and `ToWorldRotation`. But the `From` overloads for `Vector3`, `IHasTransform`, `Component` and `Transform` take plain parameters, so callers must spell out the class name. Putting `this` on the first parameter of each makes them true extension methods. A plain static call still compiles, so existing callers are unaffected. The inner calls `From(from.transform)` still resolve to the `Transform` overload. The null/destroyed-transform guard inside that overload is unchanged.

One thing to watch is ambiguity. A `Transform` is itself a `Component`, and some types may be both `Component` and `IHasTransform`. With extension syntax, overload resolution for `x.From()` should still pick the most specific overload, but a type that is both `Component` and `IHasTransform` could become ambiguous. That probably already held for static calls, and I need to check it at call sites. The interface changes on `IProjectObject` (e.g. `EndTransforming(VbTransform)`) probably lead callers to write `obj.From()`. A test should check that `vector.From()` gives `VbRotation.Default` rotation and that a destroyed transform still yields the default transform.